This form compares the database licence type against currency enum names, One and Several, that don't match the licence-type enum the rest of the forms are moving to, and its ID column uses an edit-type name, IsNumeric, that doesn't fit either. The form should use the shared licence-type values and a valid edit type. It must build, and keep its single- and multi-currency behaviour the same as its sibling forms.

Today the form sets up its currency state from ActiveDatabase.LicenseType. Under a single-currency licence, it overwrites MyDPCCstruct.CurrenciesIDs with RegisterCurrenciesID.ToString() whenever the two differ. Under a several-currency licence, a stored "-1" becomes "0". The problem is that these comparisons use LicenseCurrencyTypeENUM.One and .Several. The sibling forms spell the same idea in several ways: SingleCurrency, OneCurrency, Simple, FullWithoutCurrency and others. So the form does not agree with the type that LicenseType actually exposes. I am mapping One to LicenseTypeENUM_SingleCurrency and Several to LicenseTypeENUM_MultyCurrency. That matches the other forms, and the odd "Multy" spelling has to be copied exactly. I am leaving the logic alone, including the order of the two checks and the fact that only the exact string "-1" is rewritten.

The ID column's field description currently uses ColumnEditTypeENUM.IsNumeric. The neighbouring forms land on different replacements for this slot (Disable, Auto), so there is no single rule to copy. Since the column is numeric, NumericBox seems the closest equivalent here. Whether editing the ID should be allowed at all probably deserves a look. Other files that use the old enum names still need the same pass.

A test should pin down four cases. With a single-currency licence and a different stored currency, CurrenciesIDs ends up equal to the register currency. With a multi-currency licence and "-1", it becomes "0". With a multi-currency licence and any other value, it is left untouched. And the ID row carries NumericBox.